The P/Invoke declaration for gfxeGetMemSize names its parameter with a bare `i`, unlike the other graphics-element imports beside it, which use iptGfxElem. This is part of a wider cleanup of misleading names and leftover oddities across the AFP wrapper. Callers and maintainers should see clearly that the argument is the graphics element pointer.

The declarations around gfxeGetMemSize, such as gfxeGetType, take an IntPtr named iptGfxElem, and gfxeDestroy uses iopptGfxElem for its ref pointer. gfxeGetMemSize alone calls its argument `i`. That name says nothing, and it makes the signature look as if it might take an index rather than the element handle. I'm renaming the parameter to iptGfxElem so it matches gfxeGetType and reads as the same element pointer. The parameter name doesn't affect marshalling, and the type and attributes stay as they are. The call stays binary-compatible with the native export, so no callers need to change.

The same pass fixes similar naming and clarity problems elsewhere. One example is the IN2AU parameter, which is named `au` but holds inches. The z-order mask is rewritten in terms of its bit width, and the series mask is narrowed from 52 bits to 12. For this file there is no behaviour to test. A build that still resolves the import is enough.